Nothing currently protects how cannon materials are cached. The same path and colours should yield the same material, and a different colour or path should yield a new one. A black colour should leave its mask property unset. Regressions would go unnoticed.

MaterialManager hands out cannon materials through GetCannonMaterial, keyed by a path and a CannonMaterial built from two colours and a base Material. The suite has no check of that sharing. A change to the cache key, the naming, or the mask-property setup could quietly duplicate materials or recolour the wrong cannon. Only a new test is needed. The production code should already behave this way, though I still want to confirm it against the manager.

The test resets Host and creates the singleton through UnityAllSceneSingleton. It passes a fresh base Material on every call, so it proves the sharing does not depend on reference identity. Three things need pinning. Equal path and colours return the same instance. A different first colour or a different path returns a distinct one. For the blue material, the name equals "cannon---1", _MaskColor is set, and _MaskColor2 is absent because the second colour is black.